Several entity view-model wrappers, among them ChangeVesAccountCodeResponseViewModel, name their wrapped entity types through a short relative `Model.` prefix. Which type that resolves to depends on C# name lookup from the enclosing namespaces and any aliases in each file. Any nearby name `Model` can make these references ambiguous, or bind them to the wrong thing, and the build breaks across many wrappers at once. I want every wrapper to name its entity type without ambiguity, so it always binds to the intended type under EvraTo.Framework.Common.Model, whatever else is in scope.

Today ChangeVesAccountCodeResponseViewModel derives from BaseEntityWrapper of Model.Purchasing.ChangeVesAccountCodeResponse. Its four constructors take or create that same entity. Two accept an entity and an INavigationContext, with an optional isStartMarkingDirty. The last news up an empty ChangeVesAccountCodeResponse and passes true as the base's third argument. The class sits in EvraTo.Framework.Common.Module.ViewModelBase.Purchasing. So `Model` resolves by walking outward through the enclosing namespaces, or through a `using Model = ...` alias where a file has one. Probably it currently lands on EvraTo.Framework.Common.Model. That only holds as long as nothing closer answers to `Model`, which makes it fragile.

I spell out the full name, EvraTo.Framework.Common.Model.Purchasing.ChangeVesAccountCodeResponse, in the base type and in each constructor signature and `new` expression. I could instead lean on the existing alias, but an alias can collide with a namespace of the same name, so it does not remove the risk. `global::` would be the strictest form. The full dotted name is readable, and the same edit works for the other wrappers touched alongside it: DefectWorkOrderStatistic, CertificateDetailResponse, WarehouseReqOrderResponse, SalesOrderGeneralDetail and QuestionLibraryToMapAppraisalFormsResponse. The constructor behaviour itself, meaning the chaining, the false or true flag and the OnInitialised call, stays untouched.

ChangeVesAccountCodeResponseViewModel is partial, and another part also declares the BaseEntityWrapper base. Every part must name the same base type, so that part gets the same spelling, which is being done. I still need to look for other parts or callers that rely on the short form. The existing `using Model` alias in some files can stay. The main check is that the solution builds and that each wrapper's Entity is still the intended model type. A test should also confirm that the new-entity constructor produces a ChangeVesAccountCodeResponse from EvraTo.Framework.Common.Model.Purchasing.